The menu screens that listen to MenuUIManager's four-parameter enter event name their handler EnterState1, and they drive transitions through a method called SetState1. The trailing "1" carries no meaning. It sits next to the plain ExitState handler and makes the enter side look like a numbered variant of something else. Anyone reading the shop weapon screen has to stop and wonder whether another EnterState or SetState exists. The handler and the transition call should read as plain EnterState and SetState, to match ExitState. Behaviour must not change: the same states, parameters and subscriptions as today.

In the shop weapon show screen, Awake subscribes ExitState to MenuUIManager.ExitState and EnterState1 to EnterFourParmState. OnDestroy unsubscribes both, but only when the singleton still exists. EnterState1 returns early unless the new state is ShopShowWeaponState and param1 is non-null. The upgrade click, which runs only when CurrentWeaponTableName matches this screen's table, and ClickView3D both go through SetState1. Nothing in the logic is wrong. The issue is the name: the "1" suffix suggests a sibling method that apparently doesn't exist, and ExitState already has no suffix.

I'm renaming rather than adding a wrapper or keeping an alias. The handler is private and only reaches the event through delegates built in Awake and OnDestroy, so renaming it is local. The subscribe and unsubscribe must change together, though. If one delegate still points at EnterState1 and the other at EnterState, the method-group removal won't match and the handler stays attached after destroy.

SetState1 is different because it is public on MenuUIManager. That method has to be renamed there, and every caller has to follow: UIPackageInfo, UIShopMenu, the upgrade menu and probably others. The callers use one-argument, three-argument and four-argument forms, and ClickWeaponClassB through G pass integers where ClickWeaponClassA passes a UIState. So the renamed method probably has several overloads, and all of them need to move without changing how any call resolves. Before I rename anything I need to check that MenuUIManager doesn't already have a SetState with a clashing signature. I also still need to search the whole project, including any serialized button bindings that name methods by string, for leftover references to SetState1 or EnterState1.

A compile pass catches most of this. As a behavioural check, entering ShopShowWeaponState with and without a class parameter should still show the same weapon. Also worth pinning: after the screen is destroyed, the enter event no longer reaches it.